The death countdown can be escaped. When a round is lost and the countdown starts, pressing ✕ to close the window stops the timer, and the player never dies. Closing the window should not cancel the penalty: the countdown should keep running and kill the player when it ends. Unloading the save should still end everything cleanly, and "立即受死" should kill the player once. Separately, the round stake text can briefly show the previous round's stake after the round changes. It should always match the round being drawn.

Tick returns at once when `_open` is false. So as soon as the window closes, nothing advances `_deathCountdown` or `_guestDeathCountdown`, and the kill never fires. I'll widen the early return so Tick keeps running while either countdown is above zero, treating values at or below zero as inactive. The GameMain.data guard then also covers a running countdown. I still need to check that the rest of Tick does not assume the window is open while a countdown runs with it closed.

Two ways out need to clear the countdowns, both by setting them to -1. ForceCloseNoPause does, so that unloading the save ends the countdown and Tick stops touching game data. The give-up button does too, before Close and DarkFogBridge.KillPlayer. Otherwise the countdown would keep ticking after the window closes and could try to kill the player a second time. I'm clearing them there directly rather than relying on Close, because closing by ✕ must now leave the countdown alone. That part still needs a look at Close.

RoundStakeText caches its text for one second no matter which round is asked for, so a new round can reuse the old round's stake. I'll store the round next to the cache and rebuild whenever it differs. The one-second throttle stays for the same round.

A test should land a game with a short DeathCountdownSeconds and press ✕. The window should be gone and the player still alive. After waiting past the countdown, the player should be dead. The existing "立即受死" test still checks the immediate kill.